Other parts of the codebase refer to members of this increment-type enumeration that it does not define, such as CheckIn, CheckOut, Daily, Hourly, Permanent and Random. Those references fail to resolve. The enumeration needs to offer every name the callers use, without changing what the existing members mean.

The enumeration currently stops at HiringDayIncreament = 11. Members like ScriptIncreament = 8 and BirthDayIncreament = 10 come before it. Callers elsewhere use names the enumeration lacks, so those uses cannot compile. Several sibling enumerations have the same gap, so the fix should follow one pattern across all of them. That pattern is to append the missing names alphabetically, give them explicit numbers continuing after the current highest, and add a comment saying these names and their numbers are new.

I won't reuse or renumber the existing values 8 through 11, because stored data or serialized payloads probably depend on them. Nothing stored can carry the new numbers yet, so starting at 12 is safe for existing rows. Some names, such as Nothing and Daily, also appear in other enumerations, but enumerations are scoped types, so that does not conflict. A test should pin the existing values, check that every new name is distinct and numbered from 12 to 34, and confirm that no two members share a value.